Sorting a list or combo by a column is supposed to stay numeric (or date-based) until more than two cells fail to parse. Today the failures are counted per comparison. A single stray text cell gets compared many times, so it alone can push the count past two, and the whole column then sorts as plain text. Each cell should count as at most one failure, in every sorter that shares this logic, so columns with a few stray entries still sort as numbers or dates.

Right now, inside the inner loop over i, the number test calls Convert.ToDouble on itemToCompare on every comparison whenever it differs from dummy. The date test does the same with Convert.ToDateTime. Each failure goes to the catch, which bumps the counter and switches tryDouble or tryDate off once it passes two. Because the same item is compared against many rows, one unparsable value is charged again and again. That breaks the promise in the comment above the block. I could cache which cells have already failed, but the loop already has a natural point that runs once per item being placed: i == 0. So I only attempt the parse there. I parse the value that belongs to the row being placed, which is probably itemToCompare when ascending and otherItem when descending. The content check against dummy is no longer how I avoid repeats, so I drop it. Whether dummy can still reach the parse at i == 0 needs a look.

The decimal-separator normalisation stays where it is and still runs on every comparison, because later code probably relies on the normalised strings. The date block gets the i == 0 guard and the same ascending/descending choice. The same pattern exists in the other sorter classes and their combo variants, and they need the same edit. A test should sort a numeric column that has one or two text cells in both directions and confirm it orders numerically. A column with three bad cells should fall back to text.